Administrators need a way to check, for any chosen user in the active client, which persons and which addresses that user's rights reach, and the reason for each one. Today the rules that decide this run only for the logged-in user inside the rights guard. A check page has no way to apply them to someone else. Whatever the check page reports must match exactly what the guard enforces. Otherwise the answer it gives cannot be trusted.

`SortRights` in `RightsGuard` ranks an access-right entry by how general it is. A missing person adds 16, a missing responsibility 8, a missing participant filter 4 and a missing client 2. A responsibility without an order type adds 1, and each open date bound adds 0.3. The level then shifts the value by `Level/1000`: it is added for type 20 objects and subtracted for all others, including entries with a null `Object`. Because this is a static method on the guard, any code that wants to rank rights for a user other than the current one has to reach into the guard for it. The check page has to order rights exactly as the guard does, for example when deciding whether a tenant-wide right of level 10 or more makes per-responsibility checks unnecessary. A second copy would drift over time.

So I am moving the ranking into `SecurityManager` together with the other user-independent pieces: group IDs, permission loading and contact categories. `RightsGuard.SortRights` becomes a one-line forwarder rather than being deleted, because code like `OrderBy(SortRights)` in the guard's other partials and probably elsewhere refers to it by that name. The weights, the 0.6 ceiling on the date contribution, and the sign flip for type 20 must carry over unchanged. A test should pin down the documented example: only `PersonID` null, both dates set, level 5 on a non-type-20 object gives 15.995. It should also cover a type 20 case, a responsibility without an order type, and a null `Object`, and check that the guard and the new helper return identical values.